The combination operator enum used by query conditions has renamed its members from And/Or to upper-case AND/OR. Call sites that still write Operator.And or Operator.Or no longer compile. Every filter-building command, including this one, needs updating so the solution builds again with the same filtering behaviour.

This command builds a CombinedCondition with two negated IsOfType predicates, one for Pattern and one for Project. Each is joined to the previous condition through CombinationOperatorToPreviousCondition = Operator.And. The Operator members are now spelled AND and OR, so Operator.And no longer resolves. The same pattern appears in many other commands and view models that build PredicateCondition filters, and all of them need the same rename. Some also use Operator.Or, which becomes Operator.OR.

I could add aliases on the enum so both spellings resolve. That would leave two names for one operator, so I'm updating the call sites instead. Only the identifier changes. Predicate types, params, Negate flags and the combination logic stay the same, so the filters should select the same elements. The main check is that the solution compiles with no remaining Operator.And or Operator.Or references. A test of these filters, if one exists, should show that Pattern and Project elements are still excluded here.